The exported summary (results.html) for a volume leaves out the Counts section when the first colour holds exactly one count. That single count is lost from the report. A colour with at least one count should always get the Counts table, and a test should cover this case.

The export code writes the "<h2>Counts</h2>" heading and its table only when `_count_array[0]._volume_positions.Count > 1`. This is an off-by-one error. With exactly one position in the first colour the whole section is skipped, even though a real count exists. The fix is to compare with `> 0`, so any non-empty first colour produces the table. I am keeping the gate on `_count_array[0]` as it is. Whether other colours with counts should also trigger the section is a separate question that probably needs a look, but I won't widen the scope here.

The existing start test already deletes counts until the first colour holds a single `Vector3(30, 4, 12)`, which is exactly the edge case. At that point I click `_widget_button` and fire `DesktopInterfaceEvents.LaunchSummaryEvent`. Then I poll with short waits until results.html appears under data/Export/cells/<md5> and assert that the file contains the Counts heading.